When the sync pipe reports a status such as files being added, the tray balloon is shown from the pipe's background thread, and that balloon never closes. Sync pipe messages should be handled on the form's UI thread, the same way the notify loop's tooltip updates already are, so balloons behave normally.

Today ParseSyncMessage runs on whatever thread calls it. For the sync pipe that is a background thread, so the balloon tip is shown off the form's thread, and a balloon shown that way never goes away. The existing test already shows that SetNotifyIconText called from another thread does not change icon.Text straight away and only takes effect once the message loop is pumped. So the tooltip path is already marshalled to the form's thread, and the balloon path should be too. I will add a guard at the top of ParseSyncMessage. When the handle is created and the current thread is not uiThread, it BeginInvokes itself and returns. I keep the IsHandleCreated check so calls made before the form exists still run directly instead of throwing.

I will extend the test to match. It calls ParseSyncMessage with "1011||4" from a separate thread. First it asserts that BalloonTipText is not yet "4 files were added to your sync folder." after the thread joins. Then it pumps messages until the text appears, which proves the work really happens on the UI thread.